The item-printing routine in the BLL carries local variables that only alias its inputs: the movement parameter is copied into a second name, and inside the per-item loop each item is copied into another name before its quantity is adjusted. This hides that the quantity is being changed on the very item in the list and makes the kit/combo routing logic harder to follow. Readers need this code simplified with exactly the same printing behaviour.

Today `printItensCommon` takes a `Movimento movimentado` and immediately assigns it to `mov`, which the rest of the method uses. Inside the `list.ForEach` lambda, each item `i` is assigned to `mp`. `mp.Tipo` is checked against the kit/combinado types, and `mp.Qtde` is reduced by the `Qtde` of every leaf component whose `getAreaImpressao.Area` differs from `printer.Area`. Both locals are pure aliases. `Movimento_Produto` is probably a reference type, so writing through `mp` already changes `i`, and so the item in `list`. The extra name makes it look as if a copy is being changed when it is not.

My plan is to rename the parameter itself to `mov` so the method body stays as it is, and to use `i` directly in the lambda for the type check and the quantity reduction. I'm not adding a clone or some other copy step. That would change which quantities the later code sees, and this work is meant to be a pure cleanup. The `qtdeOriginal` dictionary is still built from `itens` before the loop. How it is used afterwards is untouched.

Renaming the parameter only matters to callers that pass it by name as `movimentado:`. I still need to search for that, because positional calls are unaffected. The IDE0060 suppression stays. A regression test should print a movement holding a kit or combinado whose components are routed to different areas. It should assert that each printer gets the same reduced quantity as before, and that ordinary items keep their quantities.